Closing the licence entry window always resets the main menu's toolbar buttons to one fixed state, however the window was closed. This can leave the toolbar wrong for whatever window is active afterwards. Closing should leave the toolbar untouched.

Right now AltaLicencias handles its own FormClosed event and forces MainMenu.Button1, Button2 and Button4 on and Button3 off. Its comment says this mirrors what altalicencia does after a save. Because FormClosed fires on every close, the fixed state is applied even when nothing was saved. It also lands on top of whatever window the user is in at that moment. That state does not fit every screen. The sucursales exit path used a different pattern, with Button1 off, so a single hard-coded set is wrong in at least some cases.

I am dropping the handler instead of making it conditional. The form has no reliable way to know which toolbar state the next window expects. The other entry forms are also losing their ad hoc exit handlers, so toolbar state goes back to being set only by the save path and the menu entries. I still need to confirm that altalicencia sets the buttons itself after a save, so the saved case does not regress.

A test should open the form, close it without saving and check that the toolbar is unchanged. It should also save and check that the buttons still end up in the state altalicencia sets.